Report cells that show a temperature or a date/time should not depend on implicit default results when a stored value can't be parsed. The fallback should be explicit at the call site. Unparsable dates must still show "N/A", and unparsable temperatures must still render a predictable label.

In this report object's value formatting, the temperature branch strips a leading "x:" prefix when the second character is a colon. It then passes the text through StrUtils.CvtStrToFloat into TemperatureUtils.GetTemperatureLabel. The DateTime branch calls StrUtils.CvtStrToDateTime and compares the result with System.DateTime.MinValue, because an unparsable date is meant to fall through to "N/A". Both calls rely on whatever the converters return on failure without stating it. If the converters now take an explicit default, and that probably happens elsewhere in the project, these calls have to supply one. The MinValue check only works if MinValue really is what comes back.

I'll pass 0 for the float and System.DateTime.MinValue for the date. That keeps the existing "N/A" check correct and avoids new sentinel handling here. Other callers of these converters probably need the same update. Tests should confirm that a garbage date string yields "N/A", and that a garbage temperature yields the label for 0.